After a forward's ball breaks one target, it can no longer break any other target it touches, even if it goes on to hit a second one. Every target a ball hits should break, and each target should still break only once.

In OnTriggerEnter the ball keeps a private dianaRota flag. The first time it enters something on NUMERO_CAPA_DIANA, it sets the flag and calls ObjetivosTirador.instance.InstanciaDianaRota(). Because the flag lives on the ball, not on the target, it stops that ball from breaking any later target. Its only real use is to stop a second break of the same target. My understanding is that InstanciaDianaRota switches the hit target off, and once that happens the target cannot fire another trigger, so the flag adds nothing except the bug. I still need to confirm that InstanciaDianaRota switches the target off right away.

I am removing the flag altogether rather than resetting it. A per-target guard belongs on the target, and switching it off already acts as one. If the ball is ever reused, the flag would also need resetting, which is another way this could break. The early return before this check is not part of this change. A test should have one ball pass through two targets and check that both break. It should also check that a single target calls InstanciaDianaRota only once, even when it gets more than one trigger contact.